The part-time job screen code is hard to read. Its local variables have vague names like `component`, `num`, `gameObject`, `siblingIndex` and `siblingIndex2`. The refresh-by-ad prompt passes a bare `4` as the ad type. The per-minute countdown also copies the job data into a separate local before changing it. Anyone changing the countdown, the job list build, or how the selection panel is placed has to work out what each value means. I want the names to say what they hold and the ad type to be named, with no change to what the screen does.

In `PartTimeMediator`, the countdown tick walks the scroll content. It skips the two template children by name and, for each row whose job is in state 1, takes 60 off `resttime`. When that reaches zero or below, it clamps the value to 0 and sets state 2; either way it calls `RefreshData`. Today the row is held in a local called `component`. The subtraction goes through a second local, `currentPartTimeData`, while the check and the clamp go back through `component.currentPartTimeData`. `PartTimeData` is a reference type, since the select path initialises `goalData` to null. So the alias and the field are the same object and the logic is correct. It just reads as if two different things were touched. I'll name the row `row` and use `row.currentPartTimeData` all the way through. The step size, clamp and state values stay exactly as they are.

The ad refresh prompt calls `AndroidSdkInterface.watchAds(AdsUseId.PartTime, 4)`. The first argument is already a named value, but the second is a magic number. I mean to pass `GameAdsType.AD_ASSIST` in its place. This only keeps behaviour if that member's value is 4 and `watchAds` accepts the enum, or the enum converts to what it takes. I still need to check the `GameAdsType` definition and the `watchAds` signature before relying on it. If the value isn't 4, the swap would quietly change which ad is shown, and that is exactly what this cleanup must not do.

`num` appears in both `GetRefreshBtnState` and the list rebuild, and in both it is the number of jobs. I'll call it `jobCount`. The null guard in `GetRefreshBtnState` stays, so a missing list still counts as zero. The `<= 0` check that shows `completeTips` and the loop bounds stay the same. In the select-first-row path and in `ResetPartTimeScrollView`, a local is called `gameObject`. That reads like the Unity member name and is easy to confuse with one, so I'll call it `child`. `ResetPartTimeScrollView` still destroys `content.GetChild(i).gameObject` directly. That is the same object, so I'll leave it alone.

`ShowSelectPanel` is where bad names cost the most. `siblingIndex` is the select panel's current slot and `siblingIndex2` is the clicked row's slot. The branch puts the panel at the row's index when the row sits after the panel, and at the row's index plus one otherwise. The existing comment explains why: pulling the panel out from above shifts the row up. With the names `panelIndex` and `rowIndex`, that comment lines up with the code. The comparison and both `SetSiblingIndex` arguments stay as they are.

I'm not reworking the logic itself, such as the fixed 60-second step or the template-skipping by name. That would go past a readability change and needs its own discussion. Apart from `GameAdsType`, nothing outside this file should need to change, because every renamed identifier is a local.

Since this should change nothing, tests should pin down current behaviour. A job in state 1 loses 60 from `resttime` per tick. Once it reaches zero or below, it ends at 0 with state 2. Rows in other states are left alone. The refresh button state still looks for any job in state 0 or 3, and treats a null list as no jobs. The select panel ends up directly after the clicked row whether it started above or below it. A check that the ad call still sends the same ad type value as before would catch an enum mismatch.